The activities' permission-result handling uses the bare name `Permission`, which no longer resolves to Android's grant-result enum and probably breaks the build. The bluetooth-permission callback and the sales-document storage checks should refer unambiguously to Android's permission result type, so they compile and behave as before.

Right now `OnRequestPermissionsResult` declares its `grantResults` parameter as an unqualified `Permission[]` and compares each entry to `Permission.Granted`. For request code 2 it sets `LoginController.DeviceAlias = GetDeviceAlias()` only when every result is granted. The likely cause of the trouble is that another type named `Permission` is now in scope through some using directive. The override signature has to match the base method's `Android.Content.PM.Permission[]` exactly, so a wrong resolution is a compile error and not a silent change in behaviour.

I could add a using alias or remove the conflicting using. But writing out `Android.Content.PM.Permission` in full is explicit, leaves the other imports alone, and sits next to `Android.Manifest.Permission`, which the code already qualifies. The sales-document activity needs the same fix in its override and in the `CheckSelfPermission` comparisons in `SaveReportLocallyAsync`. Other files that use the bare name still need a look.

Behaviour should not change. A check should confirm that the project builds, that granting every bluetooth permission refreshes the alias, and that any denial leaves it untouched.